When a user opens a saved mapping, goes into one of its stored controls and changes that control's quality (for example to "Regular"), then goes back, the control must still be listed with the new quality. There is no UI test that checks this flow today. Without one, an edit to a stored control could drop the control entirely and nobody would notice.

The new case belongs beside the other UI job tests in this class, which use Entrar, AbrirTarefa, TocarLinha, Tocar and Ate<T> to move between pages. I want a test, probably J16 in this numbering, that opens the "Operar prensa" task and taps the "Prensamento" row in lvMapeamentos. It then saves on DetalheMapeamentoPage with btnSalvar, so the controls are stored, and only then enters stkControles. This step matters because the path in question is editing a control that has already been saved, not a new one.

On ControleMapPage the test taps Btn_Qualidade#0 and picks "Regular" from lstItens. It then confirms the app is back on ControleMapPage and goes back with AppTeste.Tela.Voltar. The assertion is that DetalheMapeamentoPage shows "Luvas de proteção [Regular]". A single lookup like this checks two things at once: the control is still there, and the new quality was kept.